Job 44 has no coverage for point-of-interest reviews across phones. The existing test only shows that one phone can rate the viewpoint "Aussichtswarte Kogelberg" and then see its own review again. Nothing checks two things. First, that a review written on one phone appears on another. Second, that when a phone deletes its own review, that review is gone and the rating form is offered again. Without a test, a regression in sharing or deleting reviews would go unnoticed.

PoiRatingIsStoredAndShownAgain walks the whole rating flow inline. It opens the POIFromSOLNOREN tile, goes to Aussichtspunkte and then Aussichtswarte Kogelberg, and taps the star icon f005. It picks the first empty star, types a text into the editor, sends, and confirms with btnYes and btnOk. The new scenario needs that same flow twice, once per phone, so I want it in one place. I'll move it into a helper, RateTheViewpoint, that takes only the review text. The old test then calls it with "Schöner Ausblick" and keeps its own assertions unchanged.

The new test rates the viewpoint with "Schöner Ausblick" on the first phone. It then switches with UseAnotherPhone, which the other test files also use for two-device scenarios. On the second phone it rates with "Zu windig" and deletes that review through the icon f057, confirming with btnYes and btnOk. After going back and reopening the reviews with f005, two things must hold. The first phone's text must be on screen, which proves the review was shared. frmSend must be visible again, which proves the deleted review no longer blocks a new one.

I am deliberately not asserting that "Zu windig" is absent. Showing the form again is the stronger signal that the phone's own review is gone, and I don't yet know whether the screen might echo the typed text somewhere. That needs a look. The helper always uses the first empty star, so both reviews get the same rating. The test is about visibility and deletion, not stars. Whether the backend stub really keeps reviews per phone also still needs a check.